On a new database with no projects, the Project Values for Design screen (the "DesignWizard" action) should offer to create the first project. If the user refuses, the screen should close cleanly with no project and no "Error Encountered" dialog. If the user names a project such as "Runway" and confirms, opening the screen again should select that project in the evaluations list. Today this first-run path is not covered by any test and probably fails on a new database.

The design project screen's controller passes `UI.InitialProjectUID` straight to `ProjectValuesForDesignFormHelper`. On a new database there is no project to start from, so that value is probably null, and the helper probably does not expect it. That would show the user an error instead of going through the first-project offer cleanly. The smallest fix is to pass an empty string when there is no initial project (`?? ""`). That keeps "no project yet" as an ordinary case the helper already handles, and I don't have to add null checks across the helper.

What I need to pin down is the whole first-run path, end to end, in the design evaluation E2E tests. Open the screen through the desktop. Answer the `Evaluation_Projects_New` dialog by closing it, then close the screen. Open it again, this time name the project "Runway" and press Ok, then close. Open it a third time and read the `cboEvaluations` text. The assertions are that the dialog was offered exactly twice, that the selection starts with "Runway", and that the desktop's log is empty.

If something goes wrong, an error dialog would block the test and hang it. So a timer closes any form titled "Error Encountered", and the test then fails on the log instead of waiting. To reuse the existing helper, `OpenScreen` in the evaluation tests has to become internal. I also extend the class summary so it lists job 4 alongside jobs 9 and 23. Whether the helper treats an empty project id exactly as it treats no selection still needs a look when I run this.